When a test scenario finishes, the test driver sometimes fails to end its process under Mono. The scenario has completed and printed its done marker, but the WinForms process hangs during shutdown until the test gives up with "the program did not end". A finished scenario should always end its process promptly.

Today, after the scenario runs on the main form's thread, Play writes "SCENARIO DONE", flushes stdout, and calls Environment.Exit(0). That path runs Mono's full shutdown, including finalizers. A finalizer of some drawable object sometimes throws, and sometimes the shutdown waits instead. The marker already covers the throwing case, because the test can see the scenario reached its end. It does not help when shutdown blocks, since the process never exits. I want to leave at once, right after the flush, with no managed shutdown at all. So I call libc's _exit(0) through DllImport, which means I add System.Runtime.InteropServices. Any output not yet written would be lost, but the explicit Console.Out.Flush comes before the call, so the marker still arrives.

On the test side, when WaitForExit times out, I send SIGQUIT so Mono prints every thread's stack. Then I kill the process and put its stdout and stderr into the failure message. A hang that remains should then show where the process waits. A test should check that a completed scenario exits within the limit and that its output includes the marker.